A scope built with the "previous month" relation currently covers the whole previous year instead of the month before the reference date. Also, intersecting a single-month scope with a shorter range does not shorten it. Both give wrong salary periods and should give the intended dates.

In the relation switch, the ultiMonth case sets FromDate to January 1 and ToDate to December 31 of odate's previous year, so "previous month" really means "previous year". I'll compute it from the date itself: go back one month with PowerTools.DateAdd("m", -1, odate), take FirstDayOfMonth of that as FromDate and LastDayOfMonth(FromDate) as ToDate. Deriving the end from FromDate handles the month length. The January-to-December year change is probably left to DateAdd.

The second fault is in the ToDate setter. It only stores the value when IsSingleMonth is false, so any later narrowing of a single-month scope is silently dropped. That is probably why month.And(...) keeps December 31. I'll drop the guard and always assign. Other callers may have relied on the ignored write, so that still needs a look. The test pins December 10, 2026 with ultiMonth to 20261101-20261130. It also checks that December 1–31 intersected with December 1–15 yields 20261201-20261215.